When no Kom container has been created yet, requesting the dump action from the status page fails with a null reference instead of rendering. The page should still render, and a dump with no container should just return an empty deployments section.

Right now Render calls KomContainerFactory.GetContainer().Dump() whenever the action equals PARAM_DUMP. Dump itself calls KomContainerFactory.GetContainer().GetDeployments() again. The factory can probably return null before any container is set up, so both call sites dereference null. I could guard only in Render, but Dump is public and virtual, so other callers could hit the same problem. I'll guard in both places. In Render I only print the dump when a container exists. In Dump I fetch the container once into a local. If it is null I return the builder, which at that point holds only the "Deployments:" header. Otherwise I build the list from container.GetDeployments().

Fetching the container once also means Dump reads the same instance throughout. A test should call Dump with no container and check that it returns just the header without throwing. It should also render with the dump action and no container and check that nothing fails. With a container present, the output should be unchanged.